When closing a shift fails, the rollback leaves the new balance and daily-ledger entries attached to the context as if they already existed in the database. A later save can then act on records that were never written. After a failed close, those entries should be dropped from the context entirely.

RollbackFailedShiftClose gets the RasedE and DaftarToDay objects that were created for the close. Right now, if they are not null, it sets each one's entry state to Unchanged. For entities that were added and never saved, that is wrong. Unchanged tells the context these rows exist in the database with the values they hold now, so the context keeps tracking them. They also stay tied to the closing shift. Later queries or saves on the same My.Entities context could treat them as real rows, or fail when a save touches them.

Setting the state to Detached makes the context forget them completely. That is the correct undo for an insert that never happened. The closing shift is handled separately, in the null-guarded branch after these two, and I leave it alone. I also update the doc comment to say "detached". A test should make the save fail and then check that neither new entity is still tracked by the context, and that a later SaveChanges does not write them.